Several catch blocks in the API client library copy the exception message into a local variable that is used only once, just to build the 400 response body. This is noise. The handlers should read directly, and the response they return must not change.

In two catch blocks of this file, the handler assigns ex.Message to a local called message. The next statement wraps that local in a StringContent and returns an HttpResponseMessage with status BadRequest. The local is never used anywhere else, so it adds nothing. I'll pass ex.Message straight into the StringContent and delete the local and the blank line after it. The comment explaining that the exception text becomes the body with status 400 is still accurate, so it stays.

I'm not changing behaviour. The body text and the status code are exactly what they were before. The same pattern shows up in another APIClient file, and in a couple of JSON helpers that return a deserialized value through a throwaway local. Tidying them all together keeps the style consistent. No new test is needed. Any existing test that checks a 400 response carrying the exception message should pass unchanged.